Table names are bracket-quoted by hand wherever SQL is built, using an inline replacement of "]" with "]]". This duplicated quoting logic is repeated across query builders. It should live in one shared place so every statement quotes names the same way and future fixes apply everywhere.

This query method builds a Select of ID, UpdateVersion, UpdateContent and UpdateDate from a caller-supplied table name. It wraps the name in square brackets and doubles any closing bracket with strTableName.Replace("]", "]]"). The ProgramName filter is already a parameter. The table name cannot be a parameter, so it has to be quoted into the text. The problem is that the same Replace expression is copied into each query builder, including the Delete-by-ID method.

I want one helper, DbAccessCLS.Escape_Name, and every call site should use it. I am not switching to parameters because SQL Server does not accept them for identifiers. The helper has to keep the current behaviour: doubling "]" inside brackets the caller still writes. It must not add brackets itself, or names would end up double-wrapped.

A test should check that a name containing "]" comes out as doubled brackets in the generated text. It should also check that a plain name is unchanged. Other places that still quote table names by hand probably need a look too.